The example program has two commands that act too early. The "accept" command runs the practice texting setup before it checks anything, and it accepts a lead even when that lead has already been accepted or dismissed. It should refuse any lead that is not new, say why, and exit with code 2. The "text" path prints the marketing order row before the send is attempted. When the send is refused, the command should print the reason and exit with code 2, with nothing half-reported beforehand.

Today the "accept" branch parses the lead id, calls TextingPractice(client) at once, and then calls RampLeads.AcceptById inside a try. That try only catches plain Exception. So a lead that has already been answered, accepted or dismissed, still triggers the texting side effects and is passed to AcceptById again. I want to read the lead first with GetPatientsToAcceptLeadById and take Status from the first row of the "Lead" table. If that status is not RampLeadsStatus.New, I print "refused: lead N is <status>" and return 2. Only after that check do I run TextingPractice. I put the lookup inside the existing try so that a plain Exception from the lookup lands in the same handler. I need to confirm that the lookup always returns a row; an empty table would throw an index error, and the plain-Exception filter would not catch that.

In the marketing text path, the order is read, then printed with PrintRow, then the message is sent. A refused send leaves the order row already printed and escapes as an exception. I keep the GetMarketingPhoneNumberOrder call before the send, because reading it is what asks the carrier to complete pending orders and give the practice its number. I wrap SendMarketingMessage in a try that has the same plain-Exception filter, printing "refused: " plus the message and returning 2. The order row is printed only after the send succeeds.

Tests should cover three cases. A lead that has already been accepted or dismissed returns 2 and calls neither AcceptById nor TextingPractice. A new lead is still accepted. A refused marketing send returns 2 without printing the order row.